The project does not compile. The application's colour settings class `color` (which supplies `Default.Primary` and `Default.MetroStyle`) now lives under the `welretec.Properties` namespace, but the form designers still look for it at `welretec.color`. The billing-data form for editing a client, `frm_cliente_edit_fact`, is one of the forms that breaks. Every form that draws its accent colour or Metro style from these settings needs to find them again. The forms should build, open and look as they did before, with the same primary colour and Metro style on their buttons, combo boxes, panels and window.

In `frm_cliente_edit_fact` the designer code sets every themed property from the `color` settings class. The combo boxes `cmb_rfc_razon`, `cmb_metodo_pago`, `cmb_direccion`, `cmb_tipo_persona` and `cmb_uso_cfdi` take their `Style` from `welretec.color.Default.MetroStyle`. So do `btn_cancelar`, `btn_aceptar` and the form itself. `btn_aceptar`, `btn_agregar_nuevo_RFC`, `btn_guardar_cambios`, `btn_agregar_direccion` and the thin `panel2` header strip take their `BackColor` from `welretec.color.Default.Primary`. Every one of these is a fully qualified path into `welretec.color`.

The cause is only the location of that settings class. It now sits in `welretec.Properties`, next to the `Resources` class that other designers already reach as `global::welretec.Properties.Resources`. Because of that, `welretec.color` no longer resolves and `InitializeComponent` fails to compile. Nothing about the colours or styles themselves changes. The lookup just points at a namespace that no longer holds the class.

One option is to move the settings back, or to add a shim named `color` in `welretec` that forwards to the real class. Either would hide the move and leave two names for the same settings, which invites drift. The cleaner fix is to requalify each reference as `welretec.Properties.color.Default`. That matches where the settings class now lives and how `Resources` is already reached.

Other forms such as `frm_turno_new` write the path with a `global::` prefix, and I update those to `global::welretec.Properties.color.Default` as well. This form writes it without `global::`. I keep its existing style rather than mixing forms within one file. Inside `namespace welretec`, `welretec.Properties` should still bind to the root namespace unless something nested is also named `welretec`, which I don't expect. Designer files get rewritten when a form is opened in the designer, so the next regeneration will probably choose its own qualification anyway. What matters now is that each reference resolves.

Every usage in this file has to change together. A single stale `welretec.color` anywhere in `InitializeComponent` keeps the build broken, so I search the whole file and not just the visible controls.

Beyond this form, the same mechanical update applies to every designer that binds to these settings: `frm_turno_new`, the form with `btnSeleccionar`, and any others a project-wide search turns up. Non-designer code that reads `color.Default` at runtime, for example to recolour controls, also needs a look. The new `frm_cotizacion_enviar` refers to the class by the bare name `color` from inside `welretec`, so it needs checking too, since that lookup may no longer find the class.

For verification, the essential check is a clean build with no remaining reference to `welretec.color` outside `Properties`. Beyond that, opening `frm_cliente_edit_fact` should show `btn_aceptar`, the add and save buttons, and `panel2` painted in the primary colour. All Metro controls should carry the configured `MetroStyle`. The form should also still load through `frm_cliente_edit_fact_Load` without error. Changing the `Primary` setting and reopening the form should change those colours, which shows the binding reaches the moved settings and not some stale copy.